The private helper that parses each page's print text into the document's original text has a generic name, ParseData, which does not say what kind of data it handles. Give it a name that states it parses PDF data, so readers of this document-control code can tell what it is for. Parsing behaviour must stay exactly the same.

Today a loop over arrText appends the result of ParseData(arrText[i], pageNo, vCommands, target) to target for each entry that is not skipped by an earlier continue, then stores the joined text in docORGText before the policy check. The name ParseData is vague. This class sits in ZendaRio.DocControl, and the input is probably PDF text, though I would confirm that against how arrText is built. Calling the method ParsePDFData makes its purpose clear without touching its body, its parameters or the XML doc comments.

It is private static, so the compiler will catch any caller I miss inside the class. No other file should need to change, but a quick search for the old name is still worth it in case of reflection or string references. I am not adding an overload or keeping the old name as an alias, because that would leave two names for one helper. Behaviour stays the same, so the existing tests that check the text built for a multi-page input and the detected commands should keep passing unchanged.